Importing a Cal3D model with a .caf clip breaks when the clip's tracks are not stored in bone-id order, or when a later track has fewer keyframes than the first. Parents come out wrong, and a short track throws during the build. Exporters don't promise either ordering or equal key counts, so such clips should build. Each frame should hold one node per bone, in bone order, with the correct parent and the pose that track has at that time.

Today createSkeletonByFrame walks list_bones in stored order. For the i-th track it reads track.keys[frame_index] and gives the node getParentID(i), then appends it to frames.list_skeleton. That means the position in the list, not the track's own bone_id, decides both where the node lands and what parent it gets. The doc comment admits that tracks must be stored in bone-id order. And any track with fewer than frame_index+1 keys throws. The fix is to key everything on track.bone_id. I'll fill an array sized to the largest bone_id plus one, slot each node at its bone id, ask getParentID(track.bone_id), and copy the array out in order. A bone with no track gets an identity node under its own parent. I'd rather keep the first track's key times as the frame clock than resample every track to a common timeline. To choose a key, I take each track's last key whose time is not after that frame time, falling back to key 0. That holds the short track's final pose. The debug log should print the real bone id too.

The test writes a .caf with Bone1's four keys first, then Bone0 with one key, and builds it through CCald3DImporter and CCald3DProcess. It checks that "walk" has 4 frames. It also checks that frame 3 lists parents -1 then 0 and positions zero then (0,0,1), which pins both the reordering and the held short-track key.